The window, text field and screen code calls Objective-C methods through helpers with one-letter names such as NativeApi.B and NativeApi.A, while a few places already use the readable NativeApi.Send. Nobody can tell from the call site which helper fits which message, and the mix makes the native interop hard to review and easy to get wrong. The ordinary object-valued message sends (setTitle:, setDelegate:, alloc/init, orderFront:, currentContext and the like) should use one clearly named send, with identical runtime behaviour for windows, views, tracking areas, tooltips and key input.

Today the form class sends most of its Objective-C messages through NativeApi.B: setting the title and background colour, setting the delegate, appearance and content view, ordering the window front or out, making it key, ending a modal session, reading the current graphics context and its CGContext, setting the tooltip, and reading "characters" from a key event. The alloc/init pairs for the window, the view and the NSTrackingArea nest a B call for alloc inside an A call for the initializer, because those initializers take a RectD, two of them plus extra arguments. Yet the dark appearance lookup right beside them already uses NativeApi.Send with a single nint argument. So one idea, sending a message and getting back a handle, goes by three names.

The cause is naming, not behaviour. B and A are opaque, and a reader has to open NativeApi to learn that both wrap the same message send with different parameter lists. I want every handle-returning send with nint or RectD-style arguments to go through Send, so a call site reads as what it does.

I am not renaming every single-letter helper in this pass. The A calls that pass a byte or nuint flag (setAcceptsMouseMovedEvents:, setCollectionBehavior:, setHasShadow:, setHidesOnDeactivate:) stay as they are, and so do NativeApi.b for "close", the argument-free NativeApi.B() that yields the screen height, and helpers like D, e and a. Folding those in too would widen the change and mix object sends with scalar setters and non-message helpers. I would rather leave them for a later, separate step.

The risk is overload resolution. Send has to resolve correctly for every shape now in use: receiver and selector only; one extra nint; a RectD; RectD with nuint, nuint and byte for initWithContentRect:styleMask:backing:defer:; and RectD with nuint, nint and nint for initWithRect:options:owner:userInfo:. I still need to look at NativeApi to confirm each overload exists and binds to the same objc_msgSend entry point that B and A use. Otherwise I must add them with the same marshalling, especially for RectD passed by value. The tooltip case passes a conditional of IntPtr.Zero or NativeApi.D(tooltip). Both branches are nint, so it should pick the same overload. A literal that C# could read as int instead of nint would pick the wrong overload or fail to compile, but the IntPtr.Zero arguments to orderFront:, orderOut: and makeKeyAndOrderFront: are already nint.

The same rename reaches the text field code (the notification "object" lookups, stringValue, setStringValue:, currentEditor, selectText:) and the screen enumeration that reads NSScreen's "screens". Other files also use B and will probably need the same pass. Once nothing calls the nint-returning forms of B any more, I can check whether any B overloads are left unused. I would keep the zero-argument one the screen-height code still uses.

Behaviour should not change, so tests should check that it stays the same. Creating and showing a form must still give a native window with the expected title and background colour, a content view that is first responder, and a tracking area installed. Hiding must order the window out. Disposing must clear the delegate before close. Setting a tooltip and then clearing it to null must both reach setToolTip:. A key press must still yield its characters. In the text field, editing must still sync stringValue back into the managed text.